On Mono, the test setup rewrites the connection string's port in the config file and calls ConfigurationManager.RefreshSection, but the new port is never picked up. Tests then connect to the old port. The tests should use the freshly written port on both .NET and Mono.

The setup picks a free port and rewrites the "127.0.0.1,<port>;" part of the connection strings in the app's configuration file. It then calls ConfigurationManager.RefreshSection("connectionStrings") so later reads see the new port. On .NET Framework that is enough. On Mono, RefreshSection does not read the file again, so the cached, stale connection string is still served. There is no public API that forces a full reload.

My fix is to replace ConfigurationManager's private static configSystem field with a fresh instance of the same type, created through Activator.CreateInstance with nonPublic set to true. A new configuration system reads the file from scratch. I keep the RefreshSection call for .NET. I guard the reflection with a null check on the field, because the field name is an implementation detail and may be absent on some runtimes. I have not guarded the case where the field exists but its current value is null; that would throw. This needs a System.Reflection using. A test should check that the connection string ConfigurationManager reports after setup contains the newly chosen port on Mono.